Several of the app's screens do nothing when run through the test host. The Help and Setting scenes come up empty instead of showing their panels. The Loading scene between scenes does nothing. The start scene never starts the analytics session, and the hidden data-wipe taps are missing. These screens should behave as they do for a real user, so the main menu, settings, help and scene switching can be tested end to end.

The scene table maps each scene name to a setup action that builds its objects. Today Help, Loading and Setting map to empty actions. The start scene's action only hides a few UI Root panels and adds BgAudio. So none of these scenes run their scripts. I give Help and Setting a UI Root carrying UIRoot plus LoadHelpUI or LoadSettingUI, since those load their panel from the scene's UI bundle under UIContainer. Loading gets a "Loading" object with AsynLoading. SceneManager.Load now calls AsynLoading.LoadScene instead of loading SceneType.LOADING, so that script has to exist in the Loading scene. In the start scene I add a TalkingData object with TalkingDataMgr, which keeps itself across scenes with DontDestroyOnLoad. I also attach AttemptDeleteFiles to UI Root for the corner taps.

I attach components to named objects instead of building panels by hand, so the real scripts do the loading. The tests should check a few things. Each of the main menu's ar, myAR and game buttons passes through StartSence, then Loading, then its target scene. Only the game button sends the TalkingData label event. Settings toggles are stored in player prefs and shown in the panel, and goback returns to the menu.